When bidi rendering reverses right-to-left runs, any character outside the Basic Multilingual Plane, such as an emoji or a supplementary CJK or historic-script character, comes out as a broken surrogate pair and renders as garbage. Reversal should treat each surrogate pair as a single character.

Right now ReverseCharacters walks the string one UTF-16 char at a time and inserts each at position 0 of a builder. A high surrogate followed by a low surrogate therefore ends up as low then high, which is an invalid sequence, and the code point is lost at render time. The doc comment even states that the halves come out swapped. The fix is to notice a high surrogate directly followed by a low surrogate, insert the two-char substring at the front as one unit, and skip the next index.

I'm staying with the existing insert-at-front loop rather than switching to a text-element enumerator. That keeps the change small, and it avoids grapheme-cluster semantics that could change how combining marks are handled elsewhere. Lone or unpaired surrogates, including a high surrogate at the very end, should still go through one char at a time as they do now. The doc comment needs updating to match. Tests should cover a paired surrogate keeping its order, mixed BMP and astral text, a trailing lone high surrogate, and a lone low surrogate.